Tweened movement, rotation, scaling and fading across the game scripts goes through `TeltaRel`, a helper whose name is unclear and out of step with the rest of the codebase. These animations should all go through one shared, sensibly named `Utils` helper. Behaviour, timings and targets must stay exactly as they are.

The dragon head script slides in to Vector3.zero and back out to (7,0,0), the off-screen resting spot. It uses 1 second when it slept before the breath and 0.5 seconds otherwise, and all of it goes through TeltaRel.MoveTo. Nothing is broken. The need is naming and consistency: every animated object in the project calls the same TeltaRel entry points, so I rename the helper everywhere at once to Utils. I keep the same static MoveTo, Move, RotateTo, ScaleTo and FadeTo methods with the same arguments. A thin forwarding alias would leave two names for one thing, so I skip that.

Call sites are spread across many scripts: the dragon tail, fairies, notifications, bird towers, weapons and panels. I have to update all of them, and then search the whole project for any leftover TeltaRel reference so nothing fails to compile. I also need to check that Utils really exposes those five methods with matching parameter order, including Move with its from and to positions. A test should confirm that the dragon head still ends at local zero and at (7,0,0) within the expected durations.